In the edge-distance code for masonry anchors, the two methods that measure each anchor's distance to the concrete edges use local variable names that do not match the edges they hold. For example, the distance to the YP edge is called `cminym`, and the running minimum for it is called `cxp`. That makes the code easy to misread and easy to break when someone maintains it. Please make the names match their edges in both methods. The distances, the per-anchor dictionaries, `AMEdgeDistanceMin` and the report rows must all come out exactly as they do today.

Both methods compute four edge distances for each anchor in `Coordinates`. `ComputeEdgeDistances` looks up `ConcreteLimits` by `EdgeEnum` key and rounds each distance to 2 decimals. The second method reads `ConcreteLimits` by position, [3], [2], [1], [0], and does not round. Each method keeps a running minimum per edge, builds a `minDistances` dictionary keyed YP, XP, YM, XM, and feeds `CminMem` into `AMEdgeDistanceMin`. The first method also adds report rows in the order XP, XM, YP, YM.

The values are assigned correctly. The trouble is only in the names. In the first method `cminym` holds the YP distance, `cminxp` the XM distance, `cminxm` the XP distance, and `cminyp` the YM distance; in the second method `cminxp` holds the XP distance, `cminxm` the YM distance and `cminyp` the XM distance. The accumulators are crossed as well: `cxp` tracks the minimum of the YP distance, `cxm` the XP distance, `cym` the YM distance, and `cyp` the XM distance. The wiring only works because every use site was paired by hand with the wrong-looking name. Anyone adding an edge or changing a report row would probably pick the name that reads right and get a wrong value.

I will rename the variables and leave the logic alone. Per anchor, the locals become `cy` for the YP distance, then `cxp`, `cym` and `cxm`. The accumulators become `cymin`, `cxpmin`, `cymmin` and `cxmmin`. Every expression, every `Math.Min` pairing, every dictionary entry and every `SpacingDistance` assignment keeps its current value. I only swap in the matching name. I also considered reordering or rewriting the calculations, for example one loop over the four `EdgeEnum` values. In the second method, though, the positional limits make each edge tie to a specific index and axis. A rewrite would risk changing behaviour in what should be a readability fix. The existing comments already describe the mapping in terms of edges, so after the rename the names and comments agree.

There is one trap I need to check. The new per-anchor locals reuse the names `cxp`, `cxm` and `cym`, which used to be the accumulators declared outside the loop. Any reference outside the loop will fail to compile, which is fine. But later code inside the loop body that still meant the old accumulator would quietly bind to the new per-anchor local. So I have to read the rest of both loop bodies, and whatever follows them, for remaining uses of the old names. I also need to see whether anything reads the four accumulators after the loop, since nothing in the lines I am editing uses them. If they turn out to be unused, that is a separate question for later.

Nothing changes outside these two methods. Public members such as `AMEdgeDistanceMin`, `AnchorMemberEdgeDistances` and the DTO fields keep their names. Rounding stays in the first method only, and the key and index lookups into `ConcreteLimits` are untouched.

A test should show that the rename changes no output. For a few anchor layouts, including anchors at different distances from each edge so that a swapped pairing would show up, I will assert four things. Each per-anchor dictionary has the right YP, XP, YM and XM values. `AMEdgeDistanceMin` equals the smallest distance overall. The first method's report rows come out in the order XP, XM, YP, YM with matching `SpacingDistance` values. The positional method gives the same unrounded distances. The comment's example, with YP 5, XP 8, YM 3 and XM 2, is a natural fixture for the keyed version.